When a Responsable Inscripto issuer prints a Factura A for a Monotributo receiver, the fiscal PDF has no notice to the buyer about the IVA shown and the Régimen de Sostenimiento. That notice is expected for this kind of receipt, and customers and accountants look for it. The fiscal document for that case should carry the notice, and it should show up on the 80 mm ticket format too.

PdfHelper.GenerarFiscal builds the fiscal document in a QuestPDF column. Near the end it writes the totals, adds a fixed-height spacer, and then draws the footer with the ARCA QR. Nothing on the document reacts to the receiver's IVA condition. So a Factura A sent to a Monotributista (CondIvaRecCodigo 6) from an emisor whose condition is "IVA Responsable Inscripto" looks exactly like any other Factura A. I plan to add a boolean, mostrarLeyendaCreditoFiscal, worked out from the comprobante type, the receiver's condition and the emisor's condition. When it is true, one centred italic line holding the legend text goes just before that spacer. Since it derives its size from the spec font size (one point smaller) like the rest of the column, it should fit every ticket format. A separate footer block would be more work, and the notice belongs with the totals anyway. Where the flag is computed still needs a careful look so that Factura B and C stay unchanged.

The test should pin the T80 path, which is the narrowest layout most likely to drop or clip the text. It sets MostrarMarcaPriratoEnDocumentos to false so branding doesn't get in the way. It builds a Factura A with doc type 80, receiver condition 6 and an RI emisor, generates the PDF and reads back its text. It only checks that "Sostenimiento" is present, so small wording changes won't break it. The temp file is deleted in a finally block.